The main frame view model no longer builds against the updated Allemex shared libraries. Several flow-type and skin enum members it refers to have been renamed or merged. The menu-click tracker now also wants the menu's display name. The "feature enabled" marker is now meant to come from the shared resources rather than being hard-coded. The frame needs to compile and behave as before: the home tab stays locked, "more" links open the right modules, skin switching works, and menu clicks are recorded under readable names. Every other part of the application depends on this shell.

The view model refers to enum members that are no longer in the shared libraries. It uses FlowType.HomePage, None, Chrome, ClientAdminMyInfo, BondNewIssue and NewsAndAnnouncementInfo, plus SkinEnum.Blue and Silver. The library now names them Homepage, UnKnown, ChromeBrowser, PersonalCenterSetting, BondIssue and NewsInfo, and the skins DarkBlue and White. BehaviorManager.PutMenu also takes a second argument now. Nothing here works until each reference points at the current name.

Most of the fixes are one-to-one renames. That covers the home-tab lock, the tab close guard, the close-by-message filter, the unload origin and the alert pop-up check. The home-page module item and the Chrome factory lookup change the same way. Factories are found through MEF by flowType.ToString(), so whatever name I use here must be the name each factory exports. A test should check that, by resolving HomePagePanelItemComponentFactory, ChromeBrowserComponentFactory and the others by their flow-type names.

The news "more" link is a special case. It used to choose NewsAndAnnouncementInfo when v is 1 and NewsInfo otherwise, but the announcement flow type is gone. I point both branches at NewsInfo for now. The ternary then does nothing, so whether the two entries should stay separate needs a look. SetNewsAndAnnMoreVisible uses NewsInfo as well, which keeps the visibility check and the navigation target in step.

The skin code has to keep its meaning under the new names. The HTML template picks "animate" when the current skin is DarkBlue and "animate blue" otherwise. The dropdown shows "淡蓝色" for DarkBlue, and any other selection maps to White. The info plugin is being switched to DarkBlue in the same way, so the two stay consistent.

Three more points go beyond renaming. First, the "FX0454" literal in the home item's ParmAhnInd and in the OnAddNavigation enable check is replaced with a lookup of "ConstString.N" from Allemex.Common.Resources, so the marker lives in one place. The personal-center fake item still passes "FX0454" as a literal. Whether that still passes the enable check depends on the resource value, so it needs checking. Second, PutMenu now receives par.ChnNm in both navigation paths, so the tracker can record a readable name next to the flow type. Third, the tab icon's Uri is built with UriKind.Relative, because the icon path is probably relative and the plain Uri constructor rejects relative strings.

For tests, I want to pin down that repeated PutMenu calls for one flow type are counted under that flow's name, and that Homepage is not counted. Control clicks should be counted per page and control. The frame factories should resolve by FlowType.ToString(). These types need WPF, so the MEF test should run only on Windows. Once this compiles I will search the rest of the project for any remaining references to the old enum names.